The score page test checks the page against a hand-built copy of its objects. That copy is a TheMain object with a ScorePage, a handful of named labels, and an NPC info drag point, list and template bar. It does not exercise the real ScorePage scene that a player reaches after a fight. Because of this it can pass while the real scene is broken, and it leaves out labels the real page fills. The max combo value is one of them. The test should open the actual score scene the way a fight does and check every value the page shows, max combo included.

Today OpenScorePage in the player and store tests builds the scene by hand. It creates an inactive "TheMain" GameObject, adds ScorePage, and makes KUILabels named ClearInfo_Wave, ClearInfo_ClearAmount, ScoreValue1, ScoreValue2 and ScoreValue4, each given a GUIStyle with the 0_ENG font. It adds an NPCInfoDragPoint with a KUIDragPoint, an NPCInfoBarList, and a TemplateNPCInfoBar, then activates everything and runs a couple of frames. The test then asserts what the page wrote into those labels. The trouble is that this fixture only holds what someone chose to put in it. No ScoreValue5 label exists, so the max combo the page should show is never checked. And nothing tells me whether the real scene's names, layout and fonts line up with what ScorePage looks for.

Other tests in the suite have already moved toward loading scenes for real. The menu tests open MainPage and LevelPage through the start's scene code, the dialog tests load "Test", and the account tests load "LoginPage". I want the score page to follow the same approach. So OpenScorePage becomes a thin helper. It keeps the FightingRecord's GameObject alive across the load with DontDestroyOnLoad, the way the fight keeps it, then calls Application.LoadLevel("ScorePage") and runs the host for a few frames. The helper no longer needs to return the page, and the separate ScoreLabel builder goes away.

The one subtle point is the record's lifetime. If I load the level without DontDestroyOnLoad, the record is destroyed by the load, and the page finds nothing to show. The existing assertion that "FightingRecord" is gone at the end of the test stays meaningful. It now shows that the page itself let the record go, not that a scene load happened to destroy it. Anything else in the test that relied on the returned ScorePage has to go through GameObject.Find and Caption instead. The assertions already read that way.

The test should pin down all the values the page shows. That means waves cleared and the clear amount, silver in ScoreValue1 ("350"), experience in ScoreValue2 ("120"), kills in ScoreValue4 ("7"), and now max combo in ScoreValue5. To check that last one, the record gets iMaxComboValue = 9 and the test expects "9". It should still find NPCInfoBar1 for the second kind of monster, and the drag point's m_iDragHMaxMoveIndex should be 1 for the two kinds recorded. I'll update the test's comment to mention max combo.